The event-subscription helpers for the data-changed and enumeration connection points are needlessly verbose. Each lookup of the connection point and each Advise call first fills a throwaway local and then copies it into the field where the value really lives. This doubles the lines around code that is already heavily commented, and makes readers wonder whether the extra step matters. I want these helpers trimmed so each value is written straight to where it is kept. Subscription order, failure behaviour and cookie handling must stay exactly as they are today.

Right now both `Init` methods declare a local `tmpConnectionPoint` set to null. They pass it as the out argument to `FindConnectionPoint` and then assign it to `m_ConnectionPoint`. The add accessors do the same with the cookie. A local `tmpCookie` gets the value from `Advise`, and the next statement copies it into `tmpSinkHelper.m_dwCookie`. In each case the local exists only to be copied once and is never read again. C# allows an out argument to be a field, so the value can go straight into `m_ConnectionPoint` or `m_dwCookie`, and the temporaries can go.

Two language rules have to hold for this to compile. An out argument must be a variable of exactly the parameter's type, so `m_ConnectionPoint` needs to be declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, not a base or derived type. And `m_dwCookie` on both sink helper classes must be a plain `int` field, not a property, because a property cannot be passed by out. Both declarations sit elsewhere in the file and still need a look before I commit to this. If either one doesn't fit, I'd keep the local for that call rather than change the declaration.

Next I want to confirm failure behaviour is the same. If `FindConnectionPoint` fails, the interop layer throws. With the old code the assignment to `m_ConnectionPoint` never ran. With the new code the out value is probably written back only when the call succeeds, so the field should still be untouched. Either way, `m_aEventSinkHelpers` is created only after the call, so the pairing the comments describe still holds: connection point and sink list are non-null together. For `Advise`, the sink helper is a fresh object that isn't in the list yet. Even if a cookie were partly written before an exception, nothing outside the accessor could see it. The sink is added to `m_aEventSinkHelpers` only after Advise returns, and the delegate is still assigned after Advise, so the window the comment describes is unchanged.

The existing comments mostly stay, with one adjustment. The note that the cookie must be kept on the sink for Unadvise should now sit directly above the single Advise call, since that call is where the cookie is stored. The comment warning that Advise can throw before anything is stored still holds as written. The enumeration sink's add accessor gets the same treatment. I don't expect any other file to need changes, since the public event surface is untouched.

For testing, a fake connection point container and connection point are enough. The container's FindConnectionPoint should return a known object, and the connection point's Advise should return a specific cookie. After one handler is added, the sink's `m_dwCookie` should equal that cookie. Removing the handler should call Unadvise with that same value. A second case should make FindConnectionPoint fail and check three things: adding throws, no sink is created, and a later add retries Init. A third should make Advise throw and confirm the sink list stays empty.